The test project's helper that builds stub interface implementations, where a function answers each call by method name, is called `Stand`. That name says nothing about what the helper does, so anyone reading a test has to open the helper to understand it. It should get a name that plainly marks it as a fake interface implementation. Every test that uses it should keep working unchanged.

The helper is an internal `RealProxy` subclass. Its static `Of<T>` builds a transparent proxy for the interface type `T` and sends every call to a `Func<string, object[], object>` keyed by method name. In this file it stubs `IDataRow` for the `AdjustDifferNodePos` reorder test, and it stubs `IAreaManager` answering `GetFullName` for the table-name cache test. Other test files use it the same way, for `IDataAccessProvider`, `IRunTimeViewController`, `IManualCalcOpProvider`, `IDataDefinitionsManager` and more. The only problem is the name: "Stand" reads like a domain term, not a test double.

I'm renaming only the class, to `FakeInterface`, and its private constructor with it. I keep the `Of<T>` entry point and its delegate signature exactly as they are, so each call site changes just the type name and no stub logic moves. Because the class is internal to the test assembly, the rename can't reach anything outside the tests. I still need to search the whole project for any remaining `Stand.` references, since more files change than the ones I've looked at. No new test is needed. What matters is that the suite builds and every existing test that uses the proxy still passes.